In the category product list and grid, each item's price currency symbol is not set from the user's country. It should show the symbol of the currently configured country, so prices read correctly wherever the app is used.

In the adapter's view creation, when a fresh convertView is built, it inflates either the list layout or category_product_grid_item, sets cpViewHolder.IsList, and then looks up the image, name and count views into the holder. Nothing ever writes to the price-symbol TextView, textView_Product_List_CountryPriceSymbol. So it keeps whatever its layout gives it, which is not tied to DorlaVik.Logic.AppConfig.MyCountry.

I'll set its Text from AppConfig.MyCountry.CountryPriceSymbol right after inflation, in the same branch that fills the holder. The symbol is the same for every row, so I don't add a holder field or touch it per position; doing it once per inflated view is enough. Two things still need a look. Both the list and grid layouts must contain that id, or FindViewById returns null and the call throws. And MyCountry must be set before the adapter runs. A test should check that a new list item and a new grid item each show the configured country's symbol.